Renaming a group in the category tree can crash. The tree now has a "ROOT" node whose Tag is a plain string, not the usual {id, parent} array. The walk that expands ancestors before focusing the renamed item does not expect that and fails when it reaches such a node. Renaming should work for any group and leave the item visible and focused. Separately, Excel should be started as a normal interop object rather than looked up by a hard-coded class id.

After the rename, the code sets the selected item's Header and takes its Tag as object[]. Element 1 is the parent item. It then climbs the chain, calling ExpandSubtree on each level, and finally focuses the item. The climb hard-casts every parent's Tag to object[]. The tree loader now puts a "ROOT" item on top whose Tag is the string "ROOT", and consumer, controller and counter nodes carry their id as the Tag. So the chain can end at ROOT and the cast throws. I'll read each parent's Tag with `as object[]` and stop when it is null. This matches how FindGroup handles mixed tags. I still expand ROOT itself before stopping, since ExpandSubtree runs before its Tag is read, which is what I want. A chain that ends at null keeps working. The selected item's own Tag keeps the hard cast: renaming applies only to groups, which always carry the array. A test should rename a group nested under ROOT and check that it neither throws nor fails to get focus.

In the Excel block I'll replace the Activator.CreateInstance call by CLSID with `new Microsoft.Office.Interop.Excel.Application()`. That matches the other file's creation code and keeps the same catch, which shows the user a message when Excel is missing.